The weather service has misspelled names. The private parser that turns icon codes into a weather type is spelled "Weahter", and the public forecast method on the weather service and its interface is cased "GetForeCast". Both the dashboard widget and the play-match screen call that awkward name. Please correct the spellings everywhere they appear, including the comments that refer to the parser, so the API reads naturally and the typos don't spread. Weather behaviour must not change at all.

The service parses weather in two places. One path takes an icon string, strips the quotes, lower-cases it and passes it to ParseWeahterType. The forecast path, GetForeCast, slices three characters after var=" from a day entry, parses the day temperature with the invariant culture, and builds a Weather object. That object goes into a local variable named result, which is then returned. The only problem is naming. The parser is misspelled, and the forecast method splits "Forecast" into two capitalised words. That casing leaks out through the interface, so every caller inherits it.

I'm going to rename both instead of adding a correctly named forwarder next to the old name. The parser is private, so renaming it has no reach beyond this class. GetForeCast is public and declared on the interface, so its rename has to happen on the interface too. The two view-model call sites need updating: the dashboard widget resolves home versus away city, and the play-match view model does the same for predictDay. Any other implementers or callers, such as test doubles or other platform projects, still need a search. While I'm in the forecast method, I'll return the new Weather directly and drop the temporary variable. It's the same behaviour in less code.

Nothing about parsing changes. The days-above-14 null return, the fallback to Clear for unknown codes, and the comma-to-dot temperature handling all stay as they are. The main check is that the solution builds, since a compile failure would expose any missed reference. An existing forecast test, if there is one, only needs its method name updated and should still pin the parsed type and Kelvin value.